Shutting down the WebSocket connection does not close it cleanly, and errors in the receive loop other than cancellation are silently lost. Anyone waiting on data manager initialization is never told about the failure. The close handshake should complete, and such failures should be logged and surfaced to subscribers.

When the socket is open, the disposal path cancels CTS first and then sends CloseOutputAsync followed by CloseAsync, waiting up to 300 ms. Cancelling first probably aborts the pending receive, which on a ClientWebSocket can abort the socket itself, so the close handshake may never go out. I want to send the close frames first and cancel afterwards. The receive loop only catches TaskCanceledException. A cancelled ReceiveAsync usually throws OperationCanceledException, which TaskCanceledException derives from, so that path can escape the handler.

I'll catch OperationCanceledException, which still covers TaskCanceledException, and treat it as a normal stop. I'll add a general Exception handler that writes the exception to Trace and calls OnError on dataManagerInitializedSubject so observers learn of the failure instead of hanging. The finally block stays as it is. I still need to check whether OnError can run after that subject has already completed. A test should check that a faulting receive reaches subscribers through OnError and that a plain cancellation does not.